The pipe size table shows OD, ID and weight in the user's default length and linear-mass units. It only falls back to the calculation units when one of the two unit names is not registered. A unit that is registered but cannot actually convert from the calculation unit is still put in the header. The values under it then go through a conversion that does not make sense, so the header and the numbers disagree. The table should show the default unit only when values can really be converted into it, and otherwise the calculation unit. The proppant bulk-density column should behave the same way.

The header step decides the shown unit with `Convert`. It takes the default unit by `ref`. It replaces the unit with the calculation unit if the unit is empty or if `TryGetUnitParameters` fails for either name, and it returns the result. `ToUnit` makes its own check. It returns the raw value if the units are equal or a lookup fails. Otherwise it looks up factor and offset for both units, runs them through the static `UnitConverter.CalculateValue`, and rounds to 4 places. Alongside the `ref` trick, the method also copies the units into `l` and `w` before the lambda. The bulk-density code repeats the same lookup-both-units pattern.

The root problem is that "both units exist" is treated as "conversion is valid". A length default and a linear-mass calculation unit, or any pair of different quantities, passes both lookups. The code then combines their factors as if they were the same quantity. The decision about which unit to show should instead come from whether the converter itself can convert between the two units. `TryCalculateValue` answers exactly that question. I plan to use it as a probe, converting 0 from the calculation unit to the candidate and discarding the result, and pick the candidate only if that succeeds. That gives a pure function, `ShownUnit`, so the `ref` parameter and the `l`/`w` copies go away. The headers and the cell conversions then use one chosen unit, so they cannot drift apart. I prefer this to tightening the old check by comparing unit types by hand, because that would copy the converter's compatibility rules into this file.

With the shown unit already known to convert, `ToUnit` reduces to calling `TryCalculateValue` and rounding the output to 4 places. One behaviour does change. When the shown unit equals the calculation unit, the value is now rounded too, where before it passed through raw. I think that is acceptable and more consistent. I ignore the boolean in `ToUnit` on purpose, because `ShownUnit` has already confirmed the pair. That is only sound if `TryCalculateValue` also succeeds for identical units. I still need to confirm that, since otherwise a fallback would leave cells at whatever the out value defaults to.

The empty-unit case used to be caught explicitly with `IsNullOrEmpty`. Now it relies on `TryCalculateValue` returning false for an empty or null unit name, which I need to check. The OD header previously used the ID calculation unit, and it still does. That is intentional, because OD and ID share `CALC_INNER_DIAMETER_UNIT`. The proppant table gets the same treatment. It falls back to `CALC_MASS_CONCENTRATION` when the probe fails, and it converts each `BulkDensity` through `TryCalculateValue` with 3-place rounding, so its header and values agree as well.

Tests should cover four cases. First, a default unit that is registered but of a different quantity falls back to the calculation unit, in both the header and the values. Second, a compatible default unit produces converted values rounded to 4 places for pipes and 3 for bulk density. Third, an empty default unit falls back cleanly. Fourth, identical source and target units return the original value, rounded.